The ORK plugin's variable classes refer to the Vector3 axis variable type as `VariableType.Vector3Axis`. That name no longer matches the enum member, `AxisVector3`, so the single-axis Vector3 option breaks. The references should use the current name so the Axis field and axis handling keep working.

This file uses `VariableType.Vector3Axis` in two places. The first is the `EditorLayout` attribute that shows the `axisType` field only when that type is selected. The second is the branch that writes an ORK float into a single axis of a Makinom Vector3 and leaves the other two axes as they are. The variable type member is called `AxisVector3`, so both places have to use that name. Otherwise the attribute and the comparison point at a member that does not exist. Renaming the enum back would be the wrong fix, because the sibling class shows the new name is meant to stay.

The sibling class needs the same rename in three places. One is its layout attribute. One is the `GetMakinomVariable` branch that returns a single float component. The last is the combined Float/AxisVector3 check on set. Nothing in the behaviour changes. A test should check two things. First, that choosing the axis type still shows the Axis field. Second, that setting one axis from an ORK float leaves the other two components unchanged.